When motion is parsed in "Both" mode for face tracking, the forward pass does not start from the start image. It continues from wherever the backward pass left the tracker, so forward results drift or jump away from the face the user selected. The forward pass should start from the same selected face on the start image as the backward pass does. Separately, shape motion tracking keeps stale previous-point data after the tracker is restarted. That data should match the points the tracker was just started with.

In the face-tracking routine, Both mode runs the backward pass first. Before that loop it calls GraphCalculate_FaceTrack_SelectFace_With2DTransform on the start image with faceBoundary and the clip offset, scale and angle. The forward block is entered for Forward, ForwardStep and Both alike and goes straight into its frame loop. The existing comment even says the forward pass "runs on directly from the tracker's state, without reseeding". So in Both mode the FaceTracker begins the forward pass in the state left by the last backward frame, which is far from CurrentPos. To fix this I repeat the same select-face call at the top of the forward block, guarded by motionParseMode == MotionParseMode.Both. The guard matters: in Forward and ForwardStep the tracker is probably already seeded on the start image, and a second select there would be redundant. I also correct the comment. A test should run Both mode and check that the first forward frames track from the selected face and not from the backward end point.

In the shape motion path, GraphCalculate_ShapeMotionTrack_StartTracker restarts the tracker from pointPro, but old_pointPro is left at its earlier value. It is probably used later as the previous-frame reference, so I assign pointPro to old_pointPro right after the restart. Whether the plain reference assignment is enough, or a copy is needed, depends on how pointPro is modified later, and that still needs a look.